A fish facing left fails to notice the hero when the hero is a little above it and directly ahead. Facing right, it works. The fish should spot a nearby hero inside its forward cone the same way in both facings, and should ignore a hero behind it or outside the cone.

In search mode, FishMove takes angle2 as the Atan2 of the direction to the hero, in degrees, plus 90. It starts attack mode when Mathf.Abs(angle2 - 90 * mag) is at most 30 and direction.sqrMagnitude is under 50. Atan2 jumps at ±180, so angle2 wraps near 270 and near -90. Facing right, the target is 90, which is far from the jump, so it works. Facing left, the target is -90, right on the jump. A hero slightly above gives angle2 near 270, which is a 360 gap, and the check fails. Only a hero slightly below passes.

I could add or subtract 360 by hand, or compare raw directions. Mathf.DeltaAngle already gives the signed shortest difference, so I wrap the comparison with it and keep the 30 degree and distance limits as they are.

The test should check both mag values with the hero mirrored by mag. A hero ahead and slightly up or down must trigger. A hero behind must not. A hero at (4, 3) is inside the distance limit but about 37 degrees off, so it must not trigger either. I read the Animator "Rotate" bool as the sign of attack mode, since StartAttackMode probably sets it. That is worth confirming.